When a player sitting at a table loses the server connection (for example, the server drops them as idle), the client does not get them back into the game. It should log in again on its own, using the login that is already stored, and rejoin the room they were in. That way a short disconnect does not leave a player stranded.

The test has to cover the real path. alice logs in through the login scene, which stores her credentials. She subscribes to the "chip" room group from the main menu, joins room "t2" and reaches the gamePlay scene. Then the server console runs "disconnect alice idle". After some simulated seconds, the server-side user "alice" should exist again, and her LastJoinedRoom should be "t2". The log must also contain no "[Exception]" along the way. What matters is the server state, not which scene is active. A reconnect that only reaches the login screen, or that logs in but never rejoins, should fail this test.

I'm adding this to LoginTests rather than GamePlayTests because what it pins down is the stored login being reused. The setup goes through the real MainMenuSceneUiController, found with SceneRuntime.findComponent, so the path matches what a player does. The room comes from MainMenuTests.addRoom. I give it eight simulated seconds with SceneRuntime.runFor, because the reconnect probably waits or retries before it fires. The table-side reconnect handling probably needs a look to see how it reads the stored login and the last room.